In the round-start spawn code, the counter that picks which attacker receives the bomb is named for team 1, but attackers spawn at team 2 points. The name misleads anyone reading or changing the bomb-assignment logic. It should say plainly that it counts attackers, with no change in behaviour.

At round start the loop in GameStateManager sends out spawn information. For each player with isAttacker set, it places the player at a team2SpawnPoints position. It then compares a running counter, currently team1Index, against randomBombHolderIndex. That index is drawn from 1 to attackersIds.Count inclusive. On a match, and only while bombHolderId is still 0, the bomb goes to that player. The counter starts at 1 and goes up only inside the attacker branch, so it is really the attacker's 1-based position. Calling it team1 clashes with the team2 spawn points beside it and with team1SpawnIndex, which seems to belong to the defender branch.

I'm renaming it to attackerIndex rather than recasting the selection as an index into attackersIds. That keeps the behaviour exactly as it is, including the 1-based bounds. If tests exist, they should check that exactly one attacker gets the bomb and that defenders never do. I still need to check the other changed files for the same naming.